In the shop, picking a character you don't own yet doesn't tell you what it costs. The gold price and the store price are missing. The price box should show both for characters you still need to buy, and stay hidden for characters you already own. That way players know what they are paying before they tap buy.

In the scene setup, the shop's purchaseChar.boxMoney is created as an empty, active object with nothing inside it. So there is nowhere for a price to go. It also stays visible even when the selected character is already owned. I want the scene to build that box hidden, with a "priceText" label as its first child. Then SelectCharacter.SelectThis can toggle the box by isOwned(n) and fill the label with the gold price, the localized "GOLD" word, and IAPmanager's store price. It reaches the label as child 0, so the label has to stay the first child created under boxMoney.

Starting the box inactive matters. Before anything is selected, no price should show, and the owned check decides visibility from then on. A test should select an unowned character and assert the text, for example "350 GOLD\n$1.99". It should then select an owned one and check that the box is hidden.